A report whose iText XML begins with an XML comment, or with an XML declaration followed by a comment, does not come out right: the paragraph text is missing from the PDF. Such input is valid XML and should render exactly like the same document without the comment.

The code that gathers the input XML appends xmlReader.ReadOuterXml() in a loop whose condition is xmlReader.Read(). ReadOuterXml already moves the reader past the node it returns, so the extra Read() steps over the next node. When a comment sits in front of the root, the reader lands on the itext element after the comment is consumed, and Read() then moves into it. The root element is probably lost, and the paragraph may only get picked up as a loose fragment. I will make the loop continue until xmlReader.EOF, which keeps ReadOuterXml's own advancing. Removing the extra Read() is the direct fix. Special-casing comments would leave the same skip for any other leading node.

The test should pin down two inputs. One has a comment directly before the root. The other has a declaration, then a newline, a comment and another newline, so leading whitespace nodes are covered as well. For both, page 1 of the rendered PDF must contain "(Angebot 42)Tj". Separately, I am making the one-time registration of the asian fonts static and putting it under a lock, so that it happens only once.